The status tiles in the GC2030 UI each key their views by contents mode and size, but they spell those keys differently. The injector tile uses SIZESMALL/SIZEBIG and ADVANCEDMODE/NORMALMODE/SIMPLEMODE, the heater tile uses L/S with Advance/Simple, and the APC tile uses IN/OUT/OUT_Form3. The shared mode and size enums are being unified, and the injector lookup of InjNo no longer resolves under its old names. The injector status tile should build against the shared vocabulary, so one selection call can drive every tile the same way. What it shows must not change.

The injector tile's constructor builds a two-level dictionary, _dicStatusUI, keyed by EUIContentsMode and then EUISizeMode. It fills three inner dictionaries, for the advance, normal and simple views, with one L_ and one S_ status UI each. It then flattens them into a single list so every view gets the same setup. In UpdateUI it hides everything and shows the normal-mode entry under SIZEBIG. Further down, a loop walks GC2Def.InjNo, skipping NO_INJ, to find the matching module config.

The shared enums now use one vocabulary: Small and Large for size, and Detail, Normal and Abstruct for contents. The heater and APC tiles are moving to these names, and a new column oven tile is written against them from the start, so the injector tile's old member names will stop compiling. The mapping is mechanical. ADVANCEDMODE becomes Detail, NORMALMODE becomes Normal, SIMPLEMODE becomes Abstruct, SIZESMALL becomes Small and SIZEBIG becomes Large. The spelling "Abstruct" is unclear, but it is the member name the other tiles use, so I match it exactly rather than introduce a variant.

I keep the existing pairing of keys to view classes. In this tile the small key holds the L_ classes and the large key holds the S_ classes, and I carry that across unchanged: Small holds the L_ views and Large holds the S_ views. The first view shown stays the same, because Normal/Large resolves to S_InjNormalStatusUI just as NORMALMODE/SIZEBIG did. The heater tile pairs Large with its L_ views, so the two tiles read differently under the same key. That is worth a separate look, but this change is only a rename, and altering which view appears belongs elsewhere.

For the InjNo loop, I fully qualify the type as Calvetix.TalleDex.GC2Def.InjNo, and the sentinel is now named None instead of NO_INJ. Qualifying it probably avoids an ambiguity with another GC2Def now reachable from this namespace. Adding a using directive is the other option, but it could pull that same ambiguity into the rest of the file. Qualifying only the three references that need it keeps the fix narrow. The skip condition keeps its meaning: the loop still ignores the "no injector" value and visits every real injector.

Other places in the project probably still switch on or index by the old member names. Examples are the code that calls SelectUI-style methods on tiles, or any settings that map a saved mode to these enums. I need to search for every remaining use of the old names. If any of them are persisted as strings, stored values could fail to parse after the rename, and that needs checking separately. The compiler will catch the direct references.

A test should build the injector tile, call UpdateUI, and check two things: exactly one view is visible, and it is the S_InjNormalStatusUI instance under Normal/Large. It should also confirm that all six combinations of the three contents modes and two sizes are present, so the shared selection path never hits a missing key. For the lookup loop, a test should confirm that None is skipped and that a configured injector is still found by name.